The drivetrain script is hard to read and maintain. Pi is written out as a bare float literal in several places, the same unexplained fuel-consumption factor appears twice as a magic number in the nitro and fuel-tank code, one engine-load variable has an unclear name, and a null check uses a redundant cast. I want this tidied so the numbers and names explain themselves and the fuel factor can be tuned in one place. Engine torque, power, gear speeds, fuel and nitro use, and engine load must behave exactly as they do now.

The drivetrain works out torque from the torque and power curves, then power in horsepower, then per-gear top speeds. Each of these has `2f * 3.1415927f` written out as a literal. The nitro block and the fuel-tank block each scale their consumption by the same bare number, `6.929883E-05f`. Nothing links the two, so anyone tuning consumption has to find both and keep them equal. In the engine-load calculation, the throttle part is held in a local called `libre`, whose meaning is unclear. The lookup of `IRDSCarControllInput` is tested with `!(bool)carInput`.

For pi I'll use `Mathf.PI`. It is the same single-precision value as `3.1415927f`, so the powerTorque divisor, `currentPower` and every `gearSpeed` entry come out bit-for-bit as before. I could also pull out a named constant for 2π/60, the rad/s conversion that repeats. But that would change the grouping of the multiplications and might shift results in the last bit. Swapping only the literal keeps the expressions as they are, which matters because this is a cleanup, not a tuning pass.

For the consumption factor I'll point both sites at one member named `fuelConsuption`, set to `6.929883E-05f`. I need to check that it is declared in the class with exactly that value. I'll probably make it a const so it can't be changed by accident at runtime. If designers later want it in the inspector, a serialized field would do, but a const keeps behaviour fixed for now. The spelling is unclear, and whatever name I settle on must match at both use sites. Everything else in those expressions stays put. The nitro burn still multiplies by `fixedDeltaTime`, the clamped `nitroBoostDurability` and 10. The tank still subtracts `currentPower` times the larger of throttle and throttle input, `fixedDeltaTime` and `fuelConsumptionMultiplier`, clamped at `0.0001f`. The clamp of `nitroFuel` to zero afterwards also stays the same.

Renaming `libre` to `throttleLoad` is local to the engine-load method. It still takes `tempThrottleRatio * 0.8f` when throttle is at least 0.6 and `* 0.5f` otherwise. It is then summed with `tempRPMRatio * 0.5f` and `throttle * 0.25f` before the SmoothStep and Clamp01. I should confirm no other local or field in that scope already uses the name `throttleLoad`.

Dropping the `(bool)` cast in the wheel-count method is safe. `UnityEngine.Object` defines an implicit bool conversion, so `!carInput` uses the same overloaded check. That includes Unity's destroyed-object semantics, not a plain reference null test. When the component is missing, the method still returns `result` early.

No call sites outside this class should need changes, since no public signature changes. A regression test should pin numeric equivalence. For a fixed set of torque, power and RPM settings, record torque and `currentPower` across a sweep of `rpm` values. Record the `gearSpeed` array for known ratios and wheel radius. Record how much `nitroFuel` and `fuelTankBody.mass` drop over a fixed number of physics steps with nitro on and the fuel tank attached. All of these should match values captured before the change. A further check should confirm that engine load matches on both sides of the 0.6 throttle threshold, and that a car without `IRDSCarControllInput` still gets the default result from the wheel-count method.